When the player picks up the boots or headphone power-up, nothing records it. The profile flag stays unset, so the pickup can be offered again, and the run gets no notice, so effects like the camera zoom on the foot never happen. Collecting either item should persist in the profile and notify listeners.

GameManager already follows a pattern for gameplay moments: OnDoubleJump and OnPlayerHit are events that a static method raises when it is not null. Pickups have no such entry point. The spawned boots prefab can carry a TriggerEvent whose m_TriggerEnterEvent is a UnityEvent, and that UnityEvent needs a parameterless method to call. I'll add BootsCollected and HeadphoneCollected. Each sets its Profile flag first, then raises OnBootsCollected or OnHeadphoneCollected if anything is subscribed. That keeps persistence in one place, so no subscriber has to remember to set the flag.

The two event declarations have to exist beside the others, and probably PowerUpsGiver subscribes to them to turn on its Config.cameraZoom and point it at the bone named by bonePath. That side still needs checking. The test should spawn the boots and send OnTriggerEnter with the tagged player. It should then assert that Profile.BootsCollected is true, the zoom is enabled and its focus is "Foot". The null check also needs to hold, so collecting with no listeners is harmless.